Each test class shares one hosted world and one local player, but nothing brings that world back to a known state between tests. A test that kills the player, moves them, fills their inventory, spawns networked objects, opens the settings panel, map or inventory, or pauses the game leaves that behind for whichever test runs next. The result is failures that depend on test order. A stale test directory from an earlier run can also leak in. Before every test, the shared world should be back at its starting state: a living player at the origin with an empty inventory, only the world's original objects, nothing open, and the game unpaused.

Today `Loaded.Ensure` only creates the temp root path and calls `HostSession.Start` with the plug-in assembly. Every test class calls it, and in a single process it simply reuses the running session. Nothing undoes what earlier tests did. The new storage, boss and panel tests move the player, spawn chests, add inventory items, kill things and open windows, so shared state will leak from one test to the next unless `Ensure` itself restores a baseline.

Before any test runs, I wipe the directory, but only the first time. When `HostSession.Plugin` is null and `Root` exists, I delete it, so this process starts from a clean root even if an earlier one left files there. I don't delete it after the plug-in is loaded, because the running session is using it. After start, I take a snapshot of the world's ZDO ids into a static set the first time through. That set, which includes the local player's ZDO, defines which networked objects are allowed to remain. The alternative would be asking each test to track what it made. That approach is fragile, and the shared set catches anything a test forgets.

The player needs the most care. If `Player.m_localPlayer` is null, dead, or has a missing or invalid `ZNetView`, I clear the static, remove the old object, spawn a new one at zero through `Game.instance.SpawnPlayer`, and step one frame. Then I go through a copy of `ZDOMan.instance.m_objectsByID.Values`, skipping the player's own ZDO and anything in the snapshot. If a live instance exists, I destroy it through `ZNetScene.Destroy`, which probably takes the ZDO with it. Otherwise I call `DestroyZDO` directly. If I only destroyed the GameObject, the scene would probably rebuild it from its ZDO. I also reset the player's position, rotation and health, empty the inventory, close `ConfigPanel`, the minimap and `InventoryGui`, and clear `Game.m_paused`. I only step a frame when something was actually removed, so the usual case stays cheap.

Two helpers come out of this. `MovePlayer` sets both the transform and the ZDO position. The scene keeps only objects whose ZDO is near the player, so moving just the transform would probably cause things to be unloaded on the next frame. The storage tests' `Spot` relies on this. `Gone` removes whatever objects a test made. It handles a Component or GameObject, sends anything with a `ZNetView` through `ZNetScene` when a scene exists, plainly destroys everything else, and then steps a frame. `Ensure` uses it to dispose of a dead player.

Tests should confirm a few things. A test that kills the player or spawns a chest must not affect the next one. A player left far away must come back to the origin with an empty inventory. An open panel or a paused game must be reset. The test classes should call `Ensure` (or their own setup built on it) at construction.